The capture interval behaves wrongly. A shot ends up taken every interval-squared seconds: the default of 2 gives one every 4 seconds instead of every 2. On top of that, changing the interval control after the window opens has no effect, because the value is read only at startup. A capture should happen every N seconds, where N is the control's value when capture starts.

Right now the constructor reads NumericUpDown_Intervalo.Valor into Intervalos once and sets Timer1.Interval to Intervalos seconds. The comment on Intervalos says a shot is taken every Intervalos ticks, so the two multiply and a shot lands every Intervalos² seconds. The existing comment even records the 4-second result for the default of 2. The tick handler probably counts ticks against Intervalos; I still need to check that, but the comment says so. Because the value is read only in the constructor, any edit to the control after that is ignored.

I could make the timer fire once per Intervalos seconds and drop the tick counting. Instead I'll keep the counting and fix the timer at one second. That way the handler's per-tick logic stays intact, and changing the interval never means rebuilding the TimeSpan. I'll then re-read Intervalos in the start branch, just before Timer1.Start(), after the directory is created. Restarting the capture picks up a new value, but editing the control while capture is running still doesn't. I'll keep the constructor's read so the initial state stays consistent, and update the doc comment on Intervalos to the new behaviour. A test should confirm that a value of 2 gives a shot every 2 ticks, and that changing the value before starting is honoured.